The message-parsing helpers in the NVC-3000 monitor that pull temperature units, pressure units, alarm codes and rotation speed out of a received frame each build their text into a local variable called `test`. The name says nothing about what the string holds, so anyone reading or debugging these routines has to work out from the byte offsets what is being collected. Please give these locals names that say what they contain. Parsing behaviour must stay exactly the same, since the monitor depends on these values being read correctly from the device.

Each of `ExtractTemp`, `ExtractPressure`, `ExtractAlarm` and `ExtractRotation` starts from an empty string named `test`. It appends the ASCII characters at fixed positions of `revMessage` and converts the result to a number. In the temperature and pressure parsers that number is a single digit from index 6, cast to `enumTempUnit` or `enumPressUnit`. The alarm parser reads indices 6 to 7 and casts the byte to `enumAlarm`. The rotation parser reads indices 6 to 9 and returns an `Int32`. The name `test` looks like a leftover scratch variable and hides which of these the string is.

I will rename the variable in each method to match what it holds: `unitDigit` in the two unit parsers, `alarmCode` in the alarm parser, and `rotation` in the rotation parser. I am tempted to collapse the append loops into a `string` built from a slice or an `Encoding.ASCII` call. I won't, because that changes how the characters are produced, and I want this to be a pure rename with no risk to parsing. The casts, the indices, `Convert.ToByte`/`Convert.ToInt32` and the alarm set/reset check on `revMessage[8]` stay as they are. Each variable is local to its method, so the names cannot clash with each other. I only need to check that `rotation` does not shadow a field or property of the same name in the class. If it does, the compiler will still accept it, but it would confuse readers, so I should look before settling on it.

Behaviour does not change, so existing tests should pass as they do now. If there is no test yet, I can add one that feeds a sample frame to each extractor. It would confirm that the digit at index 6 maps to the expected unit enum, that a two-digit alarm code and a four-digit rotation decode correctly, and that the results match those from before the rename.